The volume renderer's rotation fields are named after the mouse axis that drives them, not the model axis they rotate about. The field fed by horizontal drag actually turns the model about Y, and the one fed by vertical drag turns it about X. Anyone reading the matrix setup has to work out the swap from a comment. The fields should be named for the rotation they hold, with no change in behaviour.

Right now, when the key checked against Keys.Menu is held, horizontal mouse delta is subtracted from _rotateX and vertical delta is added to _rotateY. The model matrix is then built as Matrix.RotationX(_rotateY) * Matrix.RotationY(_rotateX), so each name ends up inside the other axis's rotation call. The comment above that line exists only to explain the crossover. I want each field named for the model axis it rotates about. _rotateX becomes _rotationY and _rotateY becomes _rotationX. The matrix then reads RotationX(_rotationX) * RotationY(_rotationY). That follows the existing axis convention, so I am renaming rather than swapping which mouse axis feeds which rotation.

Everything else stays the same: the signs (subtract for X delta, add for Y delta), the scale factor, the multiplication order, and the zero initialisation in the constructor. I'll update the declarations, the constructor, the input handling, and the comment so it names the new fields. The fields are private, so other files should not be affected, though I'll still do a quick search to confirm. A test, if one is feasible, should check that a purely horizontal drag yields a pure Y rotation and a purely vertical drag a pure X rotation, with the same signs as before.